The sale invoice's line "..." button opens the Reverse / Fix Quantity window, and tests cannot yet check that a click elsewhere on the invoice closes it. Tests need a real left click on a control, delivered as the display would send it, so this behaviour is covered.

The Ui test module has helpers for finding things on windows, but nothing that clicks the way a user does. Calling a control's click handler or raising its events directly would skip the path that matters here. A flyout that hides on an outside click probably reacts to mouse messages reaching the window, not to Click events. So I want to put a WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202) pair into the UI thread's queue for the control's handle. I set wParam to 1 for the left button and lParam to zero, which is the top-left point. The posting method, XplatUI.PostMessage, and its Msg enum are not public, so I reach them by reflection on the WinForms assembly, matching the overload on IntPtr, Msg, IntPtr and IntPtr.

After posting, I empty the queue with a few Application.DoEvents calls, five in all. One call might not handle both messages and anything they post in turn. The helper must run on the UI thread, as it does inside an OnWindow callback. Reading c.Handle also creates the handle if it does not exist yet. The test should pin down three things: the flyout shows after the button press, it is hidden after a click on GridControl1, and its form is no longer visible once the invoice closes with the flyout open. It should also check that no messages came up.